In the fairy house screen, the loop that refreshes each fairy's panel (Farm, River, Forest, Mine) keeps its town resource in a local variable named BattleResource. That value always comes from GameManager.instance.TownObj, not from any battle state, so the name misleads anyone reading or changing this code into thinking battle data drives the gift button, thumbnail sprite and hearts. Please rename the local so it plainly says it holds the town's resource. Nothing on screen should change: button enabling, sprite choice and heart filling must behave exactly as they do now.

Right now, for each of the four fairy names, the loop switches on the name and picks the matching resource from GameManager.instance.TownObj: Farm, River, Forest or Mine. It stores that in a local called BattleResource. If the value is non-null, it finds the fairy's container. It enables the give button only when Fairy.CanGive is set and the current gift's Price is at most the user's Karma. It sets the thumbnail to "thumb_" plus the lowercased name plus Day + 1. It then fills Heart1 through Heart5 at Point thresholds of 100, 200, 300, 400 and 500.

The trouble is only the name. Every assignment reads from TownObj, so "Battle" implies a data source the code never touches. Someone fixing a heart or gift bug could go looking in battle code, or might think this panel shows per-battle state. Naming the local TownResource fits where the value comes from, and it matches the TownObj it is read from.

I'm keeping this a pure rename rather than restructuring. The switch could become a lookup, or the five heart checks could become a loop, but either would mix behaviour-relevant edits into what should be a no-risk readability fix. Each use of the local has to change together: the declaration, the four case assignments, the null check, the CanGive condition, the Day-based sprite name, and the five Point comparisons. Missing one would not compile, because BattleResource would no longer be declared. So the compiler catches omissions, and the change is confined to this method. The variable is local, so nothing outside the method can refer to it. I should still search the project for any other place that calls town resources "battle" resources, but I won't change those here.

No edge case moves. The null check still skips a fairy whose resource is missing. The comments about CanGive being cleared by Send, Day being zero-based, and hearts never being reset describe the data, not the variable, so they stay accurate as they are. That includes the note that hearts depend on Point never going down. I'm not altering that behaviour here.

A test, if one exists around this screen, should confirm the result is unchanged. For a fairy with CanGive true and enough Karma, the button is Normal with its collider enabled. Day 0 yields "thumb_farm_1" for Farm. A Point of 250 fills Heart1 and Heart2 only. A null resource leaves that container untouched. Because this is a rename, a clean compile plus one manual pass over the fairy house screen is probably sufficient.